The reinforcement layer type used for top and bottom steel (RStop, RSbot) now exposes descriptive member names instead of the terse R, N, Ast and C. The slab design and slab section drawing code, like the shear and wall code, still refer to the old members, so they would not build alongside the updated type. Bring the slab module onto the new member names so the project compiles with the updated type. Slab thickness and rebar selection, the checks against minimum and maximum reinforcement, and the drawn bar positions must behave exactly as they do now.

In this slab module, each reinforcement layer is read and written through four short members. R holds the bar itself, which gives Name, Diameter and SteelArea. N holds a count or number per width: the design loop sets it to EffDepth divided by the spacing candidate bb and rounds it, and the drawing code divides FlangeWidth by it to get the bar pitch. Ast holds the layer's total steel area, which is compared with Concrete_Amin and Concrete_Asmax_Comp. C holds the centroid offset used to get the effective depth and the drawing coordinates. The layer type now names these Bar, Position2, SteelArea and CentreCoord, and the shear design and wall stress code still use the old names too, so this file is not the only part lagging behind.

The need is purely mechanical. Nothing in the design logic is wrong. The member names changed under the code, and every reference has to follow them. I map them one to one: R to Bar, N to Position2, Ast to SteelArea, and C to CentreCoord. Position2 is an unclear name for something that acts as a bar count or bars per width, but it is the name the type exposes, and the other files write the count into the same member. I keep that mapping rather than invent a meaning for it here.

I could add compatibility aliases for the old names on the layer type so this file does not need editing. I won't. The other modules need the same move to the new names, and keeping two sets of names on one type invites drift. A direct rename keeps every caller consistent.

The rename has to cover both design passes, the one with the NextOption label and the one with the NextRebar label. In each pass it touches:
- beforehand, the initial bar-family check on RStop(…).Bar.Name, which runs once and is shared by both passes;
- the EffDepth computation from CentreCoord;
- the inner loop that assigns Bar, Position2 and SteelArea on RStop and zeroes SteelArea on RSbot;
- the cache into TRebarNumber and TRebar;
- the minimum and maximum steel checks;
- the Thickness array fill;
- the final selection that writes the best option back.

In the drawing routine, the shear bar layout uses CentreCoord for both the top and bottom layers. The top and bottom bar loops use Position2 for the guard and the pitch, CentreCoord for placement, and Bar for Draw_Rebar. One subtle point is the SteelArea on the right-hand side of the design loop, where Bar.SteelArea is the bar's own area and the layer's SteelArea is the total. The two share a name, so I have to keep the Bar qualifier in exactly the places where the old code had R.

No conditions, rounding digits, loop bounds or resource indices change. The guard in the drawing loops that requires Position2 to be greater than the zero resource value and below the other bound stays exactly as it is. It also still protects the division of FlangeWidth by Position2. I also have to make sure I miss no N or C inside longer expressions, because a stray old name would simply fail to compile, which is at least loud.

For testing, I want a regression check that runs a slab design on a fixed section and compares the chosen bar, spacing count and steel area with the results from before the rename. I also want a drawing smoke test confirming that bars are placed at the same coordinates. Beyond that, it is worth searching the rest of the project for any remaining .R, .N, .Ast or .C uses on RStop, RSbot or Reinforcements, since other callers probably still need the same treatment.